Nothing checks that the variable picker's auto-name dialog actually renames the chosen range. Applying a rule such as "日{id}-{num1}" over a from/to range should name exactly those variables, with ids and a counter filled in, and leave all others untouched.

The existing tests open the picker through a `Host` and answer modal forms via `OnModal`, then check `Project` state. I follow that pattern rather than calling the naming logic directly. The point is to pin down the whole user path: clicking `button_autoname` on `VariableSelectForm`, setting `dial_from` and `dial_to` on the `Variable_AutoName` form, typing into `textBox_rule`, and pressing `button_Apply`. Once that is done, the `OnModal` handler still has to finish the picker with `Pick(f, 1)` so that `vSelect_date` returns.

I start from five blank variables via `Blank` and choose the range 2 to 4, so there is an untouched variable on each side. The assertion pins several things. Ids are 1-based, so id 2 lands at `ByIndex(1)`. `{id}` expands to the variable id. `{num1}` counts from 1 within the range. Both bounds are inclusive. Indices 0 and 4 stay empty. No other file needs to change.